Typing or pasting text that is not a whole number, such as letters, into the page number box of the pager control makes the text-change handler fail when it converts the value. The box should instead quietly go back to the last accepted page text, so that bad input never breaks the control.

Right now the text-change handler picks m_savedText when the box is empty and otherwise the box's own text, then hands the result straight to Convert.ToInt32. Anything that is not an integer, such as pasted letters, or probably a value too large for an int, throws a format or overflow exception there. The existing comments already describe reentrancy: setting Text inside the handler fires the handler again. So I can restore m_savedText and return early, and the nested call will parse the saved value normally. That avoids adding a separate error path.

I keep Convert.ToInt32 for the accepted case and guard with int.TryParse first. Convert.ToInt32 on a null string returns 0, so I skip the guard when the text is null, which can happen if m_savedText was never set. That leaves the current behaviour in that case. A test should paste "abc" and expect the box to go back to the last good text with no exception. It should also check that "007" still shows as "7".